Menu permissions sometimes turn buttons back on that a page has already turned off on purpose. The form's permission entries carry "S" flags for active and visible. When such a flag is "S", DisableButtons forces the button enabled and visible, even if the page had just disabled or hidden it for its own reasons, such as the state of the record or the customer. Permissions should only ever restrict. A flag that is not "S" should disable or hide the button. A flag of "S" should leave the page's own setting as it is. This applies on pages and in layouts alike.

DisableButtons walks the menu entries for the given form. On a ContentPage it looks each Button up by name through FindByName. In layouts it scans the direct child Buttons and matches on AutomationId. Either way it assigns IsEnabled and IsVisible straight from whether appm_ativo and appm_visivel equal "S". So "S" gives true and anything else gives false, and the value the page already set is ignored.

That is the cause. Pages probably set some buttons by their own logic before calling this, for example hiding a button that does not apply to the current customer. A full assignment then overwrites that choice with true whenever the permission allows it. The permission layer should narrow what the user can do, never widen what the page decided. The fix is to combine the two. The new value is the current IsEnabled (or IsVisible) and-ed with the flag check. A flag other than "S" still forces the property off, and "S" keeps whatever is there. The "? true : false" around the comparison is redundant and goes away with it.

Another option would be to skip the assignment when the flag is "S". That does the same thing but needs more branching, repeated in four places. The and-expression reads the same in every branch and keeps the same structure. I'll apply it in the page branch and in all three layout branches so they stay consistent. The matching does not change. It stays name-based on pages and uses the AutomationId of direct children in layouts, with the flag compared as the doc comment says. I'll rewrite that doc comment so it says the method only disables or hides, and that an "S" flag keeps what the page set.

Edge cases to consider. The order of calls now matters. If a page calls DisableButtons first and then sets its own state, its later assignment still wins, as it does today. If a button starts disabled in XAML and the page relies on permissions to enable it, that no longer happens, so pages that counted on that need a look. Buttons that have no menu entry are not touched. Calling the method twice is harmless because the result only ever moves toward false.

A test should cover both directions. A button the page disabled stays disabled when its flags are "S". A button the page left enabled becomes disabled when appm_ativo is not "S", and is hidden when appm_visivel is not "S". I'd check this through a screen like AcaoCliente, where buttons depend on the customer, and confirm the visible button set matches both the page's logic and the permissions.